The names around `Text.Literal` mislead. Inside it, the looked-up `Arg.Literal.Create` method is called `seed` and the matching `ResolvableText` constructor is called `model`. Its callers then unpack the pair as `text` and `literal`, so "literal" ends up naming a constructor. The names should say what each element is: the static Create method and the constructor that wraps its result. Readers of the bridge-building code should not have to guess. Behaviour must not change. There is also an unused `using Polyfill;` to drop.

Right now `Text.Literal` finds `Arg.Literal.Create` with one parameter and holds it in `seed`. If that method is static and takes a string, it scans `ResolvableText` for instance constructors with one parameter whose type full name equals Create's return type, keeping the last match in `model`. It returns `(seed, model)`, or default when nothing matched. The logic is fine. The trouble is the vocabulary. "seed" and "model" say nothing about the roles. The callers in the bridge set, `EmitMessage` and `EmitCreateSendable`, destructure the pair as `(text, literal)`. Their doc comments then talk about "the literal method belonging to the new text type", when that element is really a constructor.

I will rename to `create` and `constructor` inside `Text.Literal` and adjust the remark and inline comment to match. I will also remove the redundant `using Polyfill;`, since the namespace already sits under Polyfill. In the callers, the pair becomes `(create, ctor)`, and I will update the null checks, the `DeclaringType.FullName` comparisons, the `Text.Wrap` calls and the comments. I use `ctor` there rather than `constructor` because the loop in `EmitMessage` already uses `constructor` as its iteration variable. `EmitSendableCtor` probably destructures the same pair and needs the same treatment, so I still need to check it. `Text.Wrap`'s own parameter names may need a look too.

This is a pure rename, so nothing observable should change. The default tuple on no match stays, and so does last-match-wins. Existing tests of the bridges should pass untouched. Any test that helps is one confirming that `Text.Literal` returns Create first and the constructor second, with the constructor's declaring type being `ResolvableText`.